When the settings screen opens, the saved switch states and blog name are sometimes not restored correctly. Some switches come back in the wrong position, and previously saved preferences get overwritten. Opening the screen should show exactly what was saved last time, with nothing changed.

Right now the setup code in this activity finds the views, binds TextChanged on txtBlogName and CheckedChange on switchAll and the other show switches, and only then calls InitSettings. So while InitSettings sets each switch from stored values, every assignment that changes a switch's state fires SwitchShow_CheckedChange. That handler probably saves the state of all the switches. So setting the first switch writes the still-default values of the others back to storage before InitSettings has read them. The saved preferences are lost during loading. The blog name handler can probably do the same.

The simplest fix is to call InitSettings right after the FindViewById calls and before any handler is bound. Then loading can't trigger any saves. I'd rather do this than add a "loading" guard flag to each handler, because moving the call needs no new state. I'll leave a comment explaining why the order matters. I still need to check that InitSettings does not depend on anything the handlers set up. I also need to check whether switchAll's handler is supposed to cascade to the others during load. A test should save mixed switch states, reopen the screen, and confirm that every switch and the blog name match what was saved.